Comments across the UI and business-entity code still cite StartForm partial files by their old numbered names, such as StartForm.14.cs, StartForm.15.cs and StartForm.18.cs. Those files now have descriptive names. The citations need to point at files that actually exist, so that readers can follow them.

In this file, the comment above the ventilation visibility logic cites StartForm.14.cs:587, StartForm.15.cs:972 and StartForm.18.cs:327. It uses them to explain why miSections, toolSections and miSectionsPrint stay visible only for PLANT_TYPE.Animal, PIGS and CIBUS respectively when ventilation is set. The StartForm partials have been renamed to descriptive names, so those filenames lead nowhere. Judging by the other renames, the mapping is 14 to ProcessButtonsAndMenus, 15 to ScreenSwitching and 18 to Printing.

I'm only swapping the filenames and keeping the line numbers. That assumes the rename moved files without editing them. I should spot-check that 587, 972 and 327 still land on the V_ screen branches. The new names are longer, so the comment gets rewrapped onto one more line. No code behaviour changes. The same numbered-to-descriptive fix goes into the enum comments and the mill drawing comment. Probably a grep for the old "StartForm.<digit>" pattern should come back empty afterwards. There is no test for comment text beyond the project still building.